The shared enums in the interface assembly have been renamed to consistent PascalCase members. IDBC.Filter now uses Today, ThisMonth, ThisYear and Last12Month. IMessageConst.MsgState, IMessageConst.MsgType and the LanMgr text sections are renamed the same way. The archive interface also gains an import overload that takes a specific file date. The server's message list no longer builds against these interfaces. It still uses the old lower-case names and does not provide the new import overload. It needs to compile again and behave exactly as before: the same filters, message states, email subjects and text lookups.

Right now the message list's Import switches on IDBC.Filter using today, thisMonth, thisYear and last12. It routes each filter to ImportToday, ImportThisMonth, ImportThisYear and ImportLast12. CreateMessage sets a new message to MsgState.notread. It picks the email subject from LanMgr.Section.common texts 1, 3 or 2, depending on whether MsgType is neither, warning or error. It sends the mail with the heading from Section.fundamental text 166. Marking a message read sets MsgState.read, and the unread check looks for notread. None of these names exist after the interface rename, so the file does not compile.

The fix is a straight mapping onto the new names, keeping every index and branch as it is. The filters map to Today, ThisMonth, ThisYear and Last12Month. notread becomes New and read becomes Known. warning and error become Warning and Error. common becomes Title and fundamental becomes Label, keeping indices 1, 2, 3 and 166. I am assuming the section rename kept the same text numbering inside each section. That still needs a look in the language files, because a wrong mapping would only show up as a wrong subject line at runtime.

The interface now also requires Import(object data, DateTime specificFile). Messages are not archived per file, so I throw NotSupportedException. I could route it to one of the filter-based imports, but that would quietly return data for the wrong scope. The voucher list handles it the same way, which keeps things consistent. Callers that reach this overload for messages need to expect that exception.

Other lists need the same treatment and are being updated together. These include the voucher, alarm and bon lists, plus whatever else uses these enums. A test should check four things. New messages come back as New and still count as unread. Marking one makes it Known and clears the unread flag. Each Filter value reaches its matching import method. Warning and error messages pick the title texts at indices 3 and 2.